The grayscale-to-ARGB conversion loop in the image helper is hard to read. Its shift temporaries have names that don't say which channel they fill, and it carries a redundant cast and a stale "Transformation 1" comment. Separately, the end-enrollment path stores the image buffer size in a variable that is never read. Tidy both spots so a reader sees intent at once, with pixel output and the enrollment call unchanged.

Today the conversion loop reads each byte from pixelBuffer with Marshal.ReadByte and casts it to UInt32, though the widening happens implicitly anyway. It then builds three temporaries named rgb, grb and brg. The names suggest channel orderings, but the values are really the byte shifted into the red position, the byte shifted into the green position, and the unshifted byte for blue. It ORs them with 0xFF000000u and writes the packed value at offset i*4 of Scan0. I want to name the shifted values red and green and use tmp itself as the blue component, since it is already the low byte. For each byte the written value stays the same: opaque alpha with the byte replicated into R, G and B, so 0x80 still becomes 0xFF808080. The "Transformation 1: Convert" comment has no counterpart elsewhere, and the existing comments already explain the loop, so it goes.

In the enrollment function, imgSiz is assigned from GetImageBufferSize() and never used. The comment there says the query happens before ending enrollment. I keep the call, in case it has side effects the device relies on, and drop only the variable. A test should convert a small buffer with values like 0x00, 0x80 and 0xFF and check the exact ARGB words. It should also confirm that enrollment still calls GetImageBufferSize before ATEndEnroll.